The test suite only checks that an issue inserted straight into the database shows up on Home. It never exercises the create and edit pages. Add end-to-end tests for creating an issue through the form, for selecting, editing and updating one from Home, and for pressing Edit with no issue chosen. They need a simple way to read one issue's row off Home. They also have to tolerate the database being busy while the site writes to it, so they don't fail now and then for reasons unrelated to the app.

Right now the test helper's Rows parses every table row on Home after the header. It drops the first cell, which is the select link, and returns every remaining cell per row. The Home listing test then searches that list with Find and trims the result with Take(4). The new create and edit tests want the same thing: the id, title, description and status of one issue. Repeating the find-and-trim in each of them is noise, and if the id isn't on the page, Find returns null and Take fails with an unclear error.

So I'll replace Rows with Row(html, id). It takes the first four cells after the select link and returns the first row whose first cell equals the id. I no longer skip the header, because its cells probably aren't plain td elements and so come out empty; the length check handles that. A missing issue gives null, which makes Assert.Equal fail with a readable message. The Home test becomes a single call, and it loses its System.Linq import, just as this file loses System.Collections.Generic.

The Sql helper runs sqlite3 against the site's database file while the site may be writing to it. That can hit a locked database. Starting each script with ".timeout 5000" makes sqlite3 wait for the lock instead of failing at once. The tests should pin down the created issue showing as Open, the edited values showing In Progress, and the messages shown on each page.